The context-first lookups on OPFUNC, by type flag and by function, ignore records that are marked for deletion in the current context but not yet saved. Those records then slip past the in-memory search, so behaviour differs from records in any other tracked state. These lookups, and the matching helpers for the other entities, should also see pending deletions, so that callers get the tracked instance consistently.

Both OPFUNC finders walk ent.ObjectStateManager first, but only over Unchanged, Added and Modified entries. An OPFUNC that has been deleted in this context but not yet saved is skipped. The lookup then moves on to whatever follows the loop, probably a database query, where the row still exists. The caller either gets an object whose pending deletion it cannot see, or pays for an extra round trip to reach the instance the context already holds. Adding EntityState.Deleted to the state mask closes that gap with the smallest change. The same filter appears in the finders for DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH, so I widen it everywhere to keep the behaviour uniform.

Callers now need to check the entity state themselves if they must treat deleted records differently. The call sites still need a look to confirm none assume the result is live. One edge case is an Added entry sharing a type flag or function with a Deleted one: the first match in enumeration order wins. A test should delete a saved OPFUNC without saving the context, then assert that both finders return that same instance, still in the Deleted state.